The rehabilitation log form has three faults. If I search a different date range and then approve or reject the log still shown on screen, the form throws when that log is missing from the new results. Ticking single rows in the log grid records the opposite of what I clicked, so batch review applies to the wrong logs. A failed PDF export leaves the output file locked until the program is closed. Review should work for the log on screen, batch review should use exactly the ticked rows, and a failed export should release its file.

In the approve and reject handlers, after `objRehabilitationLogManager.SetLogType(model)` returns above 0, I look up the cached entry with `list.FirstOrDefault` by `RehabilitationLogId`. I then write `LoggingDate`, `LogCheckName`, `LogCheckDate`, `LogType`, `LoggingName` and `ParentalEndType` into it without checking for null. `list` holds the latest search results, while the detail panel can still show a log from an earlier search. If the user narrows the date range and the shown log drops out, the update has already reached the database but the cache write throws. The database change is right. Only the cache update needs to tolerate a missing entry, so I will wrap those assignments in a null check. I will still rebind `dgvLogList` from `list` in both cases, and `txtLogTypeName` still gets its 合格 or 不合格 text.

The checkbox problem is in `dgvLogList_CellContentClick`. For column 0 it finds the entry by id, skipping id 0, and sets `CheckId` to the opposite of the cell's `EditedFormattedValue`. During a content click, `EditedFormattedValue` already holds the state the click has just given the box, so inverting it stores the wrong value. Batch review and export then act on rows the user did not tick. The fix is to store the value as it is and to correct the summary comment. I will not switch to a different grid event or commit the edit by hand. The existing handler reads the right value and only stores it the wrong way round.

The same inversion appears in at least three other grids: one that sets `monthlyRecord.CheckId`, and two that set `StudentInfo.SelectID`, one of them in the student list used for the monthly export. I will fix them together so that all ticking behaves the same way. One of them carries a comment describing the inversion, and that comment has to change too.

For the PDF export, a `PdfDocument` over a `PdfWriter` on the chosen file is opened first, and then the content is built. If anything throws before `document.Close()`, the writer is never closed and the file handle stays open. I will put the content building and `document.Close()` inside a try with a finally that calls `pdfDoc.Close()` only when `pdfDoc.IsClosed()` is false. On success, `Document.Close` should already have closed the PDF document, which the guard allows for. The outer catch still reports the error as it does now. I considered a using block, but the `Document` and `PdfDocument` pair and the explicit close order already in place make a guarded finally the smaller change. A partial file may still be left on disk after a failure; what matters is that it is released.

For tests, I will select a date range that excludes the log on screen, search again, then approve and reject it. The stored `LogType` should change and nothing should throw. With select-all cleared, ticking only the first row and running batch review should approve that log alone. Ticking two rows in the monthly-record grid and moving focus to the button before batch review should approve both. The student-list export test should tick its row through a real cell click instead of setting `SelectID` directly.

For the export, renaming the logo image makes the first export fail with the "导出PDF文件发生错误！" message. A second export to the same path should then get the overwrite prompt and succeed, which shows the file was released.